The magnet test in the game's test class builds its whole level setup by hand: starting the game, turning on the magnet, loading Cat.lev, and picking up a fentavex. Other tests already share this setup. The magnet test should use the same shared setup so the steps cannot drift apart.

The static Level(name) helper taps S, loads name + ".lev" through LoadTextFileLevel, sets currentLevel.gameState to "play" and runs 20 frames. WithTheMagnetTheRightPiecesFlyIntoTheRP repeats all of that inline. The one extra step is setting player.PUmagnet to true before the level loads. It then moves the player to FentavexArray[0].X and taps A, and that is probably what the existing PickUpFentavex(game, 0) helper does, though I need to check it matches exactly.

I'll give Level an optional magnet parameter that defaults to false. Level will always set PUmagnet, in the same place the inline code does: after tapping S and before the level loads. Callers that pass nothing get false, which I assume is the default value anyway. I still need to confirm that setting it explicitly changes nothing for the other tests. I chose a parameter over a separate magnet-specific helper so there stays only one setup path. The test's later steps and assertions stay unchanged, so it must still pass with the new setup.